A USI engine that is disconnected while a state change or a think is still pending cannot be used again after it is reconnected. Its new state changes and thinks are refused or never complete. Separately, asking the engine to go to the state it is already in, such as isready again from ReadyOk, waits with no end when the engine's answer is not taken. That wait should time out like any other. After a reconnect, the engine should start up and think normally.

Today the disconnect path disposes stateChangeTimer and thinkTimer and resets State to Initial. A comment there says outright that isStateChanging and isThinking are not reset. Once the timers are gone, nothing ever clears those flags, so a reconnected engine still looks busy and probably refuses or mishandles the next GoState or think. I clear both flags at the same point where the timers are disposed. Any wait that was pending ends with the disconnect anyway, and the test expects an ObjectDisposedException for it. The second problem is in StateChangeTimerCallback. It ignores the timeout whenever State equals the target state. That check exists to drop a late tick from a change that already succeeded. But it also swallows the timeout when the target was the state the engine started in, so a ReadyOk to ReadyOk request never completes.

I could compare against the state read when the tick fires, but that cannot tell "reached it" apart from "was already there". So GoState captures oldState before it arms the one-shot timer and passes it to the callback. The timeout is ignored only if State equals the target and oldState differs from it. The test should cover three things: a repeated GoState(ReadyOk) fails with a TimeoutException; a disconnect during a pending wait gives an ObjectDisposedException; and after reconnecting, UsiOk, PrepareGame and an infinite think stopped by StopThink all succeed and return a Black move.